The rating curve form and the rating element editor model base classes keep private fields that are assigned in their constructors but never read. They clutter the code and produce unused-field compiler warnings. The dead state should go, with no change in behaviour.

In RatingCurveForm, the constructor copies attributeValues into m_FieldValues, and nothing else in the class appears to read it. The same write-only pattern shows up in the editor model bases. RatingCurveElementEditorModelBase keeps m_selectableFieldIDs and m_frictionMethod. RatingTableElementEditorModelBase keeps m_elementTypeID. All of them are set once and then ignored, so they only add noise and compiler warnings. Before deleting each one I still need to check that no other member of the class, or a partial class, reads it.

I will drop only the fields and their assignments, not the constructor parameters such as attributeValues, selectableFieldIDs, frictionMethod and elementTypeID. Taking those out would break every caller and subclass for no gain. The table base still uses its own m_selectableFieldIDs, so that field stays. Behaviour does not change, so no new test is needed. The project only has to build without these warnings, and the rating curve form still has to open with its title intact.